The window event class, which builds its details summary and runs window actions, is hard to read and maintain. Its loop counters have meaningless names such as num and num2, which hide whether a loop walks functions, parameters or linked events. Casts that add nothing clutter the code: on array lengths, on values passed to string concatenation, on the argument array, and on the window's width and height. I want the same logic, behaviour and output, written so that a reader can tell what each loop iterates over and what each expression does.

The class builds a details string that describes the event's effect on a window: visibility, size, and a list of function calls with their boolean, int, float, string and GameObject parameters. At run time it applies visibility and size and sends each configured call to windowObject through SendMessage. OnWindowShow and OnWindowHide start the linked events when the right window changes state. Every loop uses counters named num and num2, and the code is full of casts such as (int)this.callFunction.Length, (object)this.size.value.x, (Array)args and (int)this.window.width. The behaviour is fine. The problem is readability: in the nested parameter loops it is easy to mix up num and num2 and index the wrong array.

I plan to rename the outer counter in both the details builder and the run method to functionIndex, and the inner counter to parameterIndex. In OnWindowShow and OnWindowHide the single counter walks linkedEvents, so eventIndex fits. These are local variables, so nothing outside the methods depends on their names. I am keeping the existing while loops and the reuse of parameterIndex across the five parameter kinds instead of switching to for or foreach. Changing the loop structure would widen the change and make it harder to confirm that nothing moved. The point is to rename, not to restructure.

For the casts, Array.Length is already int, so the (int) casts on Length do nothing. object[] converts implicitly to Array, so (Array)args in the AddArrays calls can go, and the (object[]) cast on the AddArrays result has to stay. The (object) casts on arguments to RuntimeServices.op_Addition are the ones I need to check. Dropping them is only neutral if op_Addition has no more specific overload for int, float or bool that would now be chosen and format the value differently. I expect the call to bind to the same string/object overload, but I want to confirm that against the Boo runtime before relying on it. I am leaving the (object)args cast in the SendMessage call as it is, because it makes explicit that the whole array travels as one argument, as the nearby comment describes.

The width and height fallback is the riskiest spot. Removing (int) from this.window.width and this.window.height only compiles, and only behaves the same, if kCustomWindow exposes those as int. If they are floats, the cast was truncating and must stay. I need to look at kCustomWindow before dropping it. The comparisons this.size.value.x <= 0 and this.size.value.y <= 0, and the SetSize call, remain as they are.

The edge cases should come out the same: empty callFunction arrays, zero-length parameter arrays, a size component at or below zero that falls back to the window dimension, and a missing receiver, which SendMessageOptions.DontRequireReceiver tolerates. The guard if (this.callFunction.Length > 0) in the details builder keeps its condition. Each call still starts from a fresh empty object array, so arguments still do not carry over between calls.

A test should check that the details string is identical for an event with visibility set, a size with one non-positive component, and a call carrying one parameter of each kind. The bool, int and float text is the part most affected by overload binding. It should also check that SendMessage receives the same ordered object array, and that linked events start exactly once per entry on the matching show or hide.